The stress/force grid columns (time point, per-sample force value, average) still bind to properties through Misc.BaseCalcReg. They also call their base column constructors using the old named arguments: sBindingTimeString, sHeader, myconv, sBindingResultValues and similar. The base column classes and the row type behind them have been reworked, and the GUI project is moving to the new row type, so these column classes need to follow. The stress page should keep showing force readings in kN, their on/off state, and the average with its validity, just as it does now.

Today the three classes pass binding paths built with nameof on Misc.BaseCalcReg. The paths are TimeString and UsedTime for the time point, RawValues[{0}] and UsedValues[{0}] for each value column, and ResultValue and Valid for the average. They reach the base classes through parameter names that carry type prefixes, such as sBindingUsedTime, sBindingUsedValues and sBindingValid. The headers come from Xlator.XI called with the inxGuid: and inxFrmt: labels. Since the base constructors' parameter names are changing, these named-argument calls will no longer compile. The binding source should now be DoubleValueRow.

I keep the named-argument style rather than switching to positional arguments. Several of the parameters are strings of the same type, so named arguments guard against swapping, for example, valuebindstring and usedbindstring. The new names are bindingstring and usedstring for the time point, headerstring, valueconverter, valuebindstring and usedbindstring for the value column, and headerstring, converter, valuebindstring and validbindstring for the average. They have to match the reworked base class signatures exactly. It is odd that the value column says valueconverter while the average says converter, and I need to confirm both against the base classes. For Xlator.XI I drop the argument labels and pass the guid and the format positionally, the same way DlgPresentErrors now does. The guids and Swedish texts stay as they are, so existing translations still resolve.

The property names stay the same: TimeString, UsedTime, RawValues, UsedValues, ResultValue and Valid. That only holds if DoubleValueRow really exposes all of them. nameof will catch a missing one at compile time, but a mismatch in indexer shape on RawValues or UsedValues would only fail quietly at runtime. I also need to check that DoubleValueRow resolves through the existing usings, probably TELVINO.ConTeSt.MtrlCalcBO. A test, or a manual check of the stress page, should confirm three things: each force column shows values converted by MyForcekNConverter, toggling a cell updates UsedValues, and the average column reflects ResultValue and Valid.